When a certificate is imported and the general magnetothermic amperage field (Texto23) is filled, the DatosEsquema/Amperaje entry ends up holding two values: the earlier Texto177 value plus Texto23. It should hold only the Texto23 value in that case, so the imported amperage is unambiguous.

In the magnetothermic block, when camposAImportar["Texto23"] has a non-empty length, the code calls Add on _reglasImportacion with the key SeccionDatosCalculos + "/DatosEsquema/Amperaje". The existing comment says this key already carries Texto177, and that Add puts a second value under the same key instead of replacing it. So the import rules end up holding two amperage values under one key. Whatever consumes them then either picks one unpredictably or fails.

I'm switching that single call to Set so Texto23 overwrites the prior value. I'll update the comment to say it replaces the value. When Texto23 is empty, the Texto177 value stays untouched. I still need to confirm that _reglasImportacion's type offers a Set with replace semantics. If it doesn't, I'll have to add one. A test should import with both fields filled and check that Amperaje has exactly one value, equal to Texto23. It should also check that with Texto23 empty the value is Texto177.